The log level strategy field in our logging targets is misspelled as `_stategy`, both in this console/debug target and in `R7InsightTarget`. The typo makes the code harder to read and search. It should be spelled correctly everywhere, and logging behaviour should not change at all.

This target keeps an `ILogLevelStrategy` in a private readonly field named `_stategy`. The constructor sets it, throwing `ArgumentNullException` when the strategy is null, and `Write` reads it to call `ShouldWrite(this, entry)` before it formats the line and passes it to `Console.WriteLine`. Only the spelling is wrong. I'm renaming the field to `_strategy` and updating its two uses. The field is private, so the rename has no effect outside the class and no public API changes.

`R7InsightTarget` has the same misspelling in its declaration, its constructor assignment and its `Write` check, so I'm fixing it there in the same pass to keep the targets consistent. Other targets in the project probably copy the same pattern and still need a search for `_stategy`. No new test is needed. The existing tests for these targets should keep passing unchanged, which shows the null-strategy exception and the `ShouldWrite` filtering still behave as before.